The client-side sync view model builds its final update and conflict tables with throwaway names: tmpCol for the conflict groups that still need the user, tmpUpdateTable and tmp for the sorted update data, and a bare loop variable a. Readers have to work out from context what each one holds. The server-side view model does the same work and is getting descriptive names at the same time. The client should use the same clear names, so the two sides read alike and each variable says what it contains. Behaviour must not change.

In the client view model, the conflict pass takes each entry of the update data. It calls PELRAVELMetaDataStore.GetMergeTable, which returns the cleanly merged entries and fills conflictTableCol with the groups it could not resolve. The loop then goes through those groups. A group where every side deleted the item is not a real conflict and is handled separately. Every other group goes into tmpCol, which is stored in FinalConflictTable under ud.Key. makeFinalSyncUpdateDist walks FinalUpdateTable with a loop variable called a. It sorts each value into tmp with OrderBy on replicaTickes and then OrderBy on replicaId, puts the result in tmpUpdateTable, and then replaces FinalUpdateTable with that new dictionary. None of these names says what the variable holds.

The server view model is getting the names unresolvedConflicts, updateTable, sortedEntries and sortedUpdateTable for the same roles. I will use exactly those names here so the two files line up. Only local variables change. The logic, the double OrderBy, and the replacement of the dictionary stay as they are. The comment already notes that replacing FinalUpdateTable leaves any older reference out of date, and that is not being fixed here. The names are local, so nothing outside these two methods needs to change. The ud loop variable in the conflict pass keeps its name, because this task only covers the conflict collection and the sort method.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. Given a FinalUpdateTable with mixed replicaId and replicaTickes values, makeFinalSyncUpdateDist should produce entries grouped by replicaId, and within each replicaId they should stay in replicaTickes order. That holds because OrderBy is stable. For the conflict pass, a group that is not all deletes should still appear in FinalConflictTable under its task key. The all-delete branch should behave exactly as before.